The GPS settings page takes the labels for its manual COM port and baud rate pickers from a different localization source than the rest of the settings. The other settings use the shared localized resources. These two labels should come from the same place, so they are translated and maintained alongside every other settings string, not kept apart.

Today the manual port picker (a `PickerSettingControl<string>` bound to `MANUAL_COM_PORT_PARAM`) gets its caption from `AppLocalization.GpsComPort`. The baud picker (a `PickerSettingControl<int>` bound to `MANUAL_COM_BAUD_PARAM`) gets its caption from `AppLocalization.GpsComBaud`. Elsewhere in the settings code, captions such as `AppResources.SettingDemElevationFactor` and `AppResources.HeighModelMenu` come from `AppResources`. So these two labels are the odd ones out. The fix is to add `GpsComPort` and `GpsComBaud` entries to the generated resource class, each looked up through `ResourceManager.GetString` with `resourceCulture`, and then point both pickers at `AppResources`.

I am not touching the picker behaviour: the list of port names built from `DeviceFactory.ComPortPrefix`, the baud values 4800, 9600, 19200 and 38400, the layout widths, the `ValueChangedAction` handlers, and the rule that the port picker is disabled while `AutoScanPorts` is on all stay as they are. The matching entries also have to exist in the neutral .resx file, or lookups may return null. Whether the old `AppLocalization` members have any other callers still needs a look before deciding if they can go. A test should build the GPS settings controls under a couple of cultures and check that both captions are non-empty and match the resource values.